The HA_11_66_0101_6xAB device model does not build. Several parts of the partial DatasetParameterContainer declare the same fields, such as LocalUserLevel, and the compiler rejects the duplicates. The container should build again, and the string-path rules that name these fields must keep resolving.

DatasetParameterContainer is split across partial files. This part declares LocalUserLevel and UpDownloadDatasetParameter. Their comments say rules reach them by name: the user-level rules through "$.Parameters.LocalUserLevel", and the affinity rules through the path in _String_UpDownloadDatasetParameter. Other parts of the same class also declare fields such as LocalUserLevel and STD_LockingState_1, so the class holds more than one member with the same name. That alone is enough to stop the build. The fix is to keep exactly one declaration of each field. Renaming a field is not an option, because the rules look fields up by string and would then fail at run time, not at compile time.

I'll remove the copies from this part. I still need to confirm that exactly one part keeps each field, with its original name and type: EDDI32DataObject for LocalUserLevel and EDDEnumerated16DataObject for UpDownloadDatasetParameter. If no part keeps a field, its path lookups probably break silently. A test should build the container and check that both paths still resolve to a field.